The trace module keeps its own copies of the trace status and trace type enums, and these duplicate the ones the trace program's service contract already defines. Every crossing between the service and the model casts through int, and the naming differs: OneTime on our side, Single in the contract. The module should use the service contract's trace status and trace type everywhere, so the values that reach the trace program cannot drift from the ones the module acts on.

Today the trace loop in TraceModel compares traceType against DataItem's MaTraceType.OneTime in two places. The first is the exit check, which aborts and marks the run cancelled unless the trace is continuous, not cancelled, and returned 5. The second picks the drive start mode: 0 for one-time, and 1 or 2 for succession. The callback layer converts the contract's MaTraceType to DataItem's copy, and DataItem's MaTraceStatus to the contract's, with (int) casts before handing them on. That only holds as long as both enums keep identical numbering, and nothing enforces it.

I'm deleting the DataItem enums and aliasing MaTraceStatus and MaTraceType in this file to the MaServiceRef types. OneTime becomes Single, and the logic stays the same. This file already has a using for DataItem, so alias directives are the clean way to make the short names unambiguous. Fully qualifying every use would be the other option. The callback, the view model's combo items and status checks, and SetTraceStatusArgs also switch to the contract types, and the callback's casts go away. Other files that use the old enums still need a look. A test should check that StartTrace over the service starts a single trace and that the status it reports reaches SetSWTraceStatus unchanged.